The shop's sample mode and chest card have drifted out of step with the rest of the shop. A sample purchase of a limited back runs its own two-timer routine that swaps in a hand-built offer state. The other sample purchases, and the existing LimitedSale.Land path, instead take one off the count, assign the next edition number, take the coins and announce the sale. The chest card should be sized and painted from one promise measurement. The sample offer lines should follow the offer records' current field names. Clicking the dimmed backdrop should close the chest card.

Today the chest card's backdrop handler closes the card only on a pressed left button while Scene.Modal is false. It then marks the input handled, clears _menuChest and rebuilds. The card is sized by summing LineHeight(promise, body - 2, text) over chest.Promises(), held in a List<string>. The paint loop calls LineHeight again with the same arguments so that y moves on by exactly what the sizing added. The "not now" pill also clears _menuChest. SampleBuyLimited starts a 0.4 second timer. That timer takes offer.Coins off Session.Purse, overhears BackLines.LimitedState with the matching month and rarity replaced by a copy carrying 0.05 and false, and starts a second 0.4 second timer for Lines.Got.

The limited sale is the real mismatch. LimitedSale already has a Land method that finds the offer in SampleLimited by Back, computes the next number from Edition and Left, drops Left by one and writes the copy back. It just has no offer or wire to work from. So SampleBuyLimited hands it both and points one timer at Land, and the inline state-building lambda goes away. Land has to compute Mine before Left drops, and the comment there says so. LimitedOffer is copied with a with-expression and stored back into SampleLimited[at]. Without that store the list keeps the old count. I still need to check that Land takes the coins and overhears both the new state and the got line. The old path did that over two timers, and any part Land leaves out would silently vanish from the screenshots.

For the chest card, the risk is the sizing and the paint step disagreeing. One measurer, built once from text and body - 2, is used in both places. That keeps the sum and the per-promise advance tied to the same size and width. It is better than keeping two separate calls that someone could later change on one side only. Promises() is declared with IReadOnlyList<string> to match its return type, and the card only reads the list anyway. The discard in the "sometimes" loop is written with its decimal type so the tuple pattern is explicit. The chest state field is renamed to _looking, so the backdrop and the "not now" pill both clear _looking before rebuilding.

I am dropping the Scene.Modal check from the backdrop handler. The condition becomes left button pressed, nothing else. I still need to look at how a modal sits over the card. If the modal's own control takes the click first, the backdrop never sees it, but I have not confirmed that. A right click or a release should still do nothing.

The sample lines for flourishes, backs and tables now build their tuples from Rarity, Kind, Price and Name. The bought test is also made against Rarity, which follows the offer records' current fields. I need to check that FlourishLines.Offers, BackLines.Offers and TableLines.Offers read their tuples in that order. I also need to check that the bought lists passed in hold values of the same kind as Rarity. Otherwise the "yours" markings land on the wrong cards.

A test should pin several things. One sample limited purchase lowers Left by exactly one. It sets Mine to Edition - Left + 1 using the Left from before the drop, and the list entry actually changes. The card height should equal what the paint loop advances through for promises of several lines. A left press on the backdrop should close the card and mark the input handled, while other buttons should leave it open. Each sample offers line should flag bought exactly the places passed in.